The ALC reference DAC calibration code is hard to read and draws compiler and analyzer warnings. It has casts of the device under test that add nothing, a loop counter named `I`, a measurement held in a variable called `temp`, a self-assignment inside a catch block, and a local boolean that is set but never read. I want this code tidied so that its intent is clear to the next maintainer and the warnings go away. Calibration behaviour must stay exactly the same: the same DAC values, the same logging and the same failure conditions.

Today the constructor builds `mRefDac`, `mModOffset`, `mGroundAbus` and `mDetAbus`, and each call casts `mDut` to `ISourceAdjustment` first. Later, `OperationComplete` is reached through a fully qualified cast to `IInstrument`. The table-filling loop steps a counter named `I` from `mRefDacBase` up to `mRefDacBase` plus the per-frequency row count and passes it to `InterpolateArray`. Inside that method, `powerLevel` is cast to double before it goes to `MiscUtils.linearInterpolate`. The first xCal reading is stored in `temp`, logged, and compared against -40. The catch around the frequency loop does nothing except assign `mFreqIndex` to itself. In the stepping loop, `bool u` copies `mDut.unleveled`, and the next line reads `mDut.unleveled` again.

None of this is a functional bug. It is noise: the extra casts hide what the device interface really is, the names say nothing, and the dead statements trigger warnings. The self-assignment was probably put there only so a breakpoint had somewhere to sit.

My approach is to pass `mDut` directly wherever its declared type already satisfies what is needed. This only works if that type implements `ISourceAdjustment`, or if the `DacSetting` and `AbusMeas` constructors accept it as is. It also depends on `OperationComplete` being reachable without the cast, which would fail if `IInstrument` implements it explicitly. I need to check the declaration of `mDut` and let the compiler confirm. If an explicit implementation turns up, I keep that one cast rather than adding wrappers. For `linearInterpolate`, the parameter of `InterpolateArray` is passed straight through. If `powerLevel` is an int, it widens to double implicitly with the same value. If it is already a double, the cast was redundant. The arguments resolve the same way in both cases.

I rename the loop counter to `powerLevel`, which matches the parameter name in `InterpolateArray`, and rename `temp` to `xCalPower` so the log line and the -40 check read naturally. The loop bounds stay the same, `Convert.ToInt32(mRefDacBase)` and the divided array size, and so does the `count` row bookkeeping. The `(temp)` wrapper in the log string was only parentheses, so the logged text is unchanged. Dropping `u` changes nothing, because the `if` already reads the property directly. The one thing to confirm is that `unleveled` has no side effects that depended on being read twice. If it did, the previous code relied on that by accident.

When the self-assignment goes, the catch block becomes empty. It already swallowed every exception before this, so control flow is the same. Whether that swallowing is correct is a separate question that deserves its own look. No other files should need edits unless the cast check above fails.

A regression test, or a captured run against a simulated DUT, should confirm three things. First, `mRefDacArray` holds identical values for a fixed set of power and DAC levels across several frequencies. Second, a first xCal reading below -40 still logs the error from `MeasurePowerAtDacSettings` and fails that frequency, while a reading of exactly -40 does not. Third, an unleveled DUT still triggers `MinimizeIntV` with the current `mRefDacLevels[i]`.